The embed code generated for the slideshow, contest results and image gallery iframes breaks when the organisation name or a colour value contains characters such as spaces, ampersands, hash signs or double quotes. The text goes into the iframe's src query string exactly as typed, so it can cut the query string short or end the HTML attribute early. The embedded page should always receive these values as the user gave them. A second problem: changing the slideshow height does not refresh the slideshow embed code or notify the view, unlike other options.

Three methods build iframe markup with a StringBuilder: the slideshow one is loadSlideshow, then one that sets the contest results markup, and one that sets ImageGallery. Each opens with a src attribute pointing at a page with a "#?cn=" fragment. It then appends dataService.CurrentUserProfile.OrgName and the background, foreground and border colour properties straight into that string. The slideshow code even carries a comment saying these are appended without URL encoding. The doc comment on _fgSlideShow tells callers colours must be values the embedded page accepts, like colour names.

The cause is that free text lands in a URL that sits inside a double-quoted HTML attribute. Take an organisation called "Smith & Sons Camera Club". The "&" starts a bogus parameter, so the page sees cn as "Smith ". A "#" or "?" confuses parsing further. A double quote closes the src attribute and leaves the rest of the markup malformed. Spaces often survive in browsers, but they are not valid in a URL. Colours are usually names, but they are user-editable strings too, and a hex value like "#FF0000" would break the query the same way.

I plan one small private static helper that wraps System.Uri.EscapeDataString and treats null as an empty string. I'll route OrgName and every colour value through it in all three builders. EscapeDataString encodes reserved characters, including "&", "#", "?", "=" and the double quote, as percent escapes. That keeps both the query string and the attribute intact. I prefer it to HttpUtility.UrlEncode, which would need System.Web and turns spaces into "+". It also beats HTML-escaping alone, because "&amp;" in an attribute only fixes the HTML layer and still leaves "&" splitting the query once the browser decodes it. The embedded page presumably decodes the values. It should get back exactly what was typed, so I'll rewrite both the slideshow comment and the fgSlideShow doc comment to say the values are escaped but still must be ones the page accepts.

I leave some values unescaped: captionBoldSlidesShow, intervalSlideshowSeconds, SeasonMonth.MonthNumber, the showContestReport and showOrgName booleans, and captionLocation. Booleans and numbers can't contain reserved characters. captionLocation should get a look to confirm it's a fixed set of values and not free text. The null guard matters because a missing OrgName used to append nothing, and EscapeDataString throws on null. Mapping null to empty keeps the old output.

Separately, the heightSlideshow setter calls RaisePropertyChanging and assigns the field, but never raises PropertyChanged or rebuilds the embed. So a height change stays invisible until some other option triggers loadSlideshow. I'll add RaisePropertyChanged(heightSlideshowPropertyName) and a loadSlideshow() call after the assignment. That probably matches how the width and other slideshow setters behave, though I should check them.

Tests should set OrgName to something with "&", "#", a space and a double quote. They should assert the generated src carries the percent-encoded form in all three outputs, and that the query has no extra "&" parameters. Plain colour names like "Black" must come out unchanged. A null OrgName should produce "cn=" followed directly by "&background=". A test should also confirm that setting heightSlideshow raises PropertyChanged for that property and refreshes the slideshow markup with the new pixel height.